Textures loaded from a stream into the widget renderer are never freed. Removing one by id only drops it from the lookup list, so its GPU memory stays allocated until the device goes away. Removing a stream-loaded texture should release it. Textures that came from the content manager must not be disposed here, because the content manager still caches them and other code may share them.

Right now `AddTexture(int id, Stream)` calls `Texture2D.FromStream` and stores the result in `_textureResources` next to the id. `RemoveTexture` finds the first entry with a matching key, calls `RemoveAt`, and stops there. The texture is never disposed. For stream-loaded textures nothing else owns them, so they leak. `_textureResources` probably also holds textures from the content manager, and disposing those would break its cache. So I need to know who owns each texture, not just dispose every removed value. I'll keep a separate `_streamTextures` list that `AddTexture` fills. On removal I dispose only if `_streamTextures.Remove(value)` returns true. That call removes the ownership record and tests it in one step. A bool on each entry would mean changing the `KeyValuePair` type and every place that uses it, so the side list is the smaller change.

Edge cases: if the same stream texture instance were registered under two ids, removing one id would dispose a texture the other still uses. That can't happen through `AddTexture`, because every call makes a new instance. Removal still affects only the first matching id, and the doc comment already says that. Any dispose-all or teardown path probably also needs to dispose whatever is left in `_streamTextures`; that needs a look. A test should check that removing a stream texture sets `IsDisposed`, and that removing a content-loaded texture leaves it undisposed.